When a wood barrier is destroyed and the crash effect for its key cannot be created, the destroy state hits a null reference and breaks. The barrier's destruction should still proceed normally without the visual effect instead of throwing.

In WoodBarrierDestroyState, the effect is created via EffectManager.CreateEffect using _woodBarrier._CrashEffectFullPathKey, and the result is used right away with GetComponentsInChildren<ParticleSystem>(). If CreateEffect returns null (probably when the asset or key is missing), that call throws and the destroy sequence never finishes. The timeout that follows is the largest startLifetime across the particle systems, starting at 0 and only ever raised, so an empty array naturally gives a timeout of 0.

I'll guard that one call: when _destroyEffect is null, use an empty ParticleSystem array. This keeps the loop and the timeout logic untouched rather than branching around the whole block. I still need to check whether _destroyEffect is dereferenced later in this state or on exit, since those uses would need the same guard. A test should make CreateEffect return null and confirm the state runs without exceptions and finishes with a zero timeout.